The enum that tells the retail store lists apart is called EmptyRetailType, but it does not describe an empty anything. It tags which list a row belongs to: the 24-hour stores, the stores grouped by area, or the stores nearby. Anyone reading the adaptor or the activities that use it is misled into thinking the type marks an empty or placeholder state. Please give the type a name that says it is an enumeration of retail list kinds, and update every use. Behaviour must stay exactly the same.

Today the retail screen builds three lists, list24H, listArea and listNearBy. Each gets a RetailStoreAdaptor constructed with RMdata and an EmptyRetailType value. The adaptor switches on that value to pick Retails24Hr, RetailAreaList or RetailList for its item lookup, its count and its row layout. The click handlers pass the same value into GoRetailRun, which switches on it to decide which collection Position indexes and which details to fetch. Nothing about the type concerns emptiness. The "Empty" prefix is just a misleading name, and the cost is in reading the code, not in how it runs.

I am choosing a plain rename to EnumRetailType. The enum's members and their order stay as they are: Retail24H, Retailarea, Retailnearby. The doc comment on the enum points out that Retail24H is 0 and so is the value of any unset field, and the adaptor's listType defaults to Retail24H. Reordering or renumbering the members would therefore change behaviour quietly, so I leave them alone. I also thought about tidying the member names, for example the lowercase in Retailarea, or about swapping the enum for separate adaptor subclasses. Both are larger changes than the task asks for and would spread into every switch. Keeping the change to the type name alone means it is mechanical and easy to review.

There are several places to touch. In this activity they are the three ItemClick delegates, the three adapter constructions, GoRetailRun's parameter and its case labels. In the adaptor they are the listType field and its default, the constructor parameter, and the switches in the item lookup, the count and the view code. The store list activity has its own GoRetailRun and an ItemClick that passes Retailarea. The enum's declaration moves along with the rename. Other files probably refer to the type too, so I still need to search the whole project for EmptyRetailType, including any adaptor such as RetailStoreListAdaptor that takes a type argument. A leftover reference will stop the build, which is reassuring, but it also means the search has to be complete.

On edge cases, the default branches stay unchanged. The adaptor returns 0 for an unknown type in both its item lookup and its count, so no row is ever requested for it. The comment on GoRetailRun says Position must follow the same ordering in the adaptor and in RMdata. That holds as long as each case label still maps to the same collection, and a rename does not change which collection a label maps to. Nothing is serialized by this enum's name as far as I can tell. Still, I should check that no JSON model or saved intent extra stores it as a string, because a rename would break that data.

A test should confirm that for each enum member the adaptor's count equals the length of the matching collection in RetailModel. It should also confirm that GoRetailRun, or whatever it delegates to, picks the entry at the tapped position from that same collection. Finally, the default value of an unset EnumRetailType should still be Retail24H.